The V4_0 scan-browser sequence layer still depends on the 4.0 message library for its control manager, request and response types, and status info. The sibling sequence layers (V3_7, V4_5 and the one using aliases) are being moved onto the 3.6 message library. Left as it is, V4_0 would be the odd one out, and callers would need a 4.0 control manager just for this version. The V4_0 sequence should work against the same 3.6 message library as the others. Its behaviour toward the device must stay the same, including the function version it sends.

Today the V4_0 `Sequence` keeps a `MainControlManager` that comes from the `MessageScanBrowser4_0Library` namespace through a using directive. The constructor takes the same type. Each operation (confirm, get device info, change screen, close application, set job receipt state, start job) builds a 4.0 request, either through `Convert.*Parameter.ToReqMessage` or by calling the constructor directly. It then stamps `FunctionVersion` from `m_Main.DeviceCommunicationSetting.FunctionVersionSetting.FunctionVersion` and creates a 4.0 response object. `AddErrorInfo` takes the 4.0 `StatusInfo` and merges errors into the sequence-side status.

The coupling is purely in the types. None of the logic here depends on anything version-specific in the 4.0 library. The version the device sees is carried by `FunctionVersion` from the communication settings, not by which message assembly the types come from. The other sequence classes are being pointed at `MessageScanBrowser3_6Library`, so V4_0 should follow and use the same 3.6 request, response, status and control-manager types.

The simplest route is to swap every 4.0 using directive for its 3.6 counterpart. I also rewrite each fully qualified 4.0 type name and the `AddErrorInfo` parameter type to 3.6. The unqualified `new AppReqExtGetDeviceInfo()` and `new AppResExtGetDeviceInfo()` then bind to 3.6 through the usings. For the field and the constructor parameter, I write `MessageScanBrowser3_6Library.MainControlManager` explicitly rather than rely on the bare name. That makes it obvious which manager this class is tied to. It probably also guards against a same-named type being reachable through the other usings. I drop the `CommonLibrary.Common` using; I need to confirm nothing else in the file needs it before the compiler does. I could instead use per-type aliases, as one sibling file does, but this file already spells out full names in most places. Keeping that style keeps the edit mechanical. The namespace stays `MessageScanBrowser.V4_0`, because the sequence still represents the 4.0 device behaviour.

The first thing to check beyond this file is the `Convert` helpers. Each `ToReqMessage` here must now return the 3.6 request type, or the assignments will not compile. Those converters live elsewhere and need the same retargeting. Whatever code constructs this `Sequence` also has to hand it a 3.6 `MainControlManager`. So the factory or dispatcher that picks the sequence per version needs a look. The project reference to the 4.0 message library may become unnecessary afterward, but other users may still exist, so I'll search before removing it.

Edge cases are few but real. The 3.6 request and response classes must expose the same members this file touches: `FunctionVersion` and whatever the response and status handling read, including the `TotalStatus`-based error merge in `AddErrorInfo`. If a 3.6 type lacks a member the 4.0 one had, the build will show it, and I must not silently drop data. The constructor still does no null check on `main`, so a null manager still surfaces on the first call, exactly as before.

A test should build the V4_0 `Sequence` with a 3.6 control manager and run each operation. It should confirm that the outgoing request carries the `FunctionVersion` from the communication settings, whatever the converter produced. It should also confirm that the sequence-side status starts as the default and changes only through `AddErrorInfo` when the device reports a failing `TotalStatus` with details. A failing status from the 3.6 library should surface the same merged errors the 4.0 path produced.